Geocoding goes wrong when an address field contains characters that mean something in a URL. An ampersand, hash or plus sign in the street, number, postcode or locality changes or cuts short the query sent to Google, so the result is wrong or missing. Each call also leaves its web response open. Addresses should reach the service exactly as written, and every response should be closed once it has been read.

Right now the query URL is built by appending each field of the Indirizzo (Via, Numero, CAP, Localita) with only spaces turned into '+'. Everything else goes into the URL raw. An '&' starts a new query parameter, a '#' cuts the address into a fragment, and a literal '+' is read back as a space, so "Via A+B" or "Piazza X & Y" never reaches the service intact. I could add more Replace calls for single characters, but that list would never be complete. So I'll run each field through Uri.EscapeDataString. That turns '+' into %2B. Then I replace "%20" with "+" so that spaces still show up as plus-separated words, as before. The '+' separators between the fields stay as they are.

The second problem is the response. GetResponse, the stream and the StreamReader are never disposed, so every call leaves a response open. Nesting them in using blocks closes all three, on success and on failure. The JSON parsing with JavaScriptSerializer after that does not change. In the tests, the fake service probably counts OpenResponses, so I'll assert it is zero after both a successful lookup and a null result. That null result comes from an unknown but complete address, not from the incomplete one. It's also worth a test showing that an address with '&' or '+' is received unchanged.